When finishing a sync, building the result conflicts can go wrong in two ways. A manually resolved citation conflict that is reached more than once during PrepareResultConflicts is processed again each time, so its resolution is applied or recorded more than once. Separately, building the result controls for a person can crash when a person note or research note needs resolving but no note control comes back. Each manually resolved citation should be handled exactly once, and a missing note control should be skipped instead of crashing.

In PrepareResultConflicts I walk _conflictMgr.Conflicts.People. For citation conflicts whose Amt is not self-closing, I check _manuallyResolvedConflicts.ContainsKey(c), take the CitationFieldConflict result, and call FtmDataNeedsEdit. Nothing stops the same citation conflict from taking that path a second time. It is probably shared between people or reachable through more than one route. Relationships already have guarding in the form of the preparedRelationships dictionary, so I'll mirror that. I'll keep a local List<CitationConflict> of citations already handled, and only enter the branch if c is not in it yet, adding it when I do. A list with Contains is fine for the counts involved. I'll leave CitationConflict's equality alone; reference or existing equality is presumably what ContainsKey uses too.

Further down, for a person whose Note or ResearchNote has a ConflictResolution other than None, I call CreateNoteControl and then set tempNote.Tag straight away. If CreateNoteControl returns null, that dereference throws. I'll need to check CreateNoteControl to see when it returns null. Rather than make it always return something, I'll null-check at both call sites. Only then do I set the Tuple<PersonConflict, bool> tag and add the control to results.

Tests should cover three cases. First, a manually resolved citation conflict reachable twice yields one prepared result. Second, a person with a note conflict for which CreateNoteControl returns null produces no note control and no exception. Third, the ordinary note case still adds the control with the right tag flag.